Each device-app test fixture carries its own copy of the code that starts the app's website behind nginx and stops it afterwards. Each test class also carries its own copy of the code that derives a fake MAC address and creates a fresh licensed device row. The copies have already drifted apart. Only one waits for the FastCGI socket to appear, only one creates the run folder, and only one runs the site with its own HOME. I want one shared way to host an app site and to create its device row, so every suite behaves the same and a new app suite stays short.

Today the Obrefen fixture starts the site by hand. If nothing listens on 2506, it deletes a stale /tmp/printrelease-web-2506.sock and starts fastcgi-mono-server4 with /applications=/: pointing at 002_ASP/WebSite/. It then polls up to 100 times, 100 ms apart, for the socket file to exist. After that it runs nginx with -p Root, an -e log under run/ and the deploy nginx.conf, sets a flag, and waits for the port. Dispose stops nginx with -s stop only if that flag is set, then polls until the port closes. A private Run helper starts every one of these programs with HOME set to run/obrefen-home. That way the web app sees the certificate store that cert-sync fills from the devices' smart_auth.pem files.

The ValdaRex, DradeVio and RenreRia fixtures repeat the same steps, and the copies differ in small ways. None of those three waits for the socket file before starting nginx. RenreRia alone creates the run directory, and it mounts its site at /HPService and not at /. Only Obrefen overrides HOME. These differences are more likely accidents than intent, and a fourth copy would drift again. I'll move all of this into one disposable helper, WebApp. Its constructor takes the port, the site folder, the nginx config, an optional application path, and an optional home. Each fixture then shrinks to one construction and one Dispose call. The helper should do the union of the careful steps for every suite: remove the stale socket, make sure run/ exists, wait for the socket, then start nginx and wait for the port. On dispose it stops nginx only if it started it and waits for the port to close. It also has to own and kill the fastcgi process that the fixtures used to push onto their started lists.

With the site code gone from Obrefen, the Run helper's only remaining caller is cert-sync. So I'll replace it with a small CertSync method that still sets HOME to run/obrefen-home and waits for the process to exit. The web app must get that same home through the helper's home argument, or it won't trust the devices. The other fixtures pass no home, and their behaviour should stay as it is.

The second copy is in the tests themselves. Each class has a private Mac that builds "00007F0000" plus the last address byte in hex. Each AddDevice deletes the reader row ("R" plus the MAC) and the device row, then finds or inserts the input queue, adds the device under "<App> " + address with a platform number, and sets DeviceLock. I'll put Mac and this sequence on Database, as Database.Mac and Database.AddAppDevice(name, address, platform, queue, deviceLock). Then Obrefen passes "Obrefen" and platform 2, DradeVio passes 6, and ValdaRex passes 4. Every Mac call in Obrefen moves to Database.Mac: activation, forced logout, the card-reader swipe, deactivation and the discover assertion. The "R" prefix for the reader stays at the swipe call site.

Edge cases matter most here. When a site is already listening, for example from a manual session or an earlier fixture, the helper must reuse it and must not stop it on dispose. The old flag did exactly that. RenreRia's /HPService path has to reach the fastcgi /applications argument unchanged. Obrefen's HOME has to reach the fastcgi process; whether nginx also needs it is worth a check.

For tests, the existing suites are the check. The Obrefen discover test already asserts that MACADDRESS equals the derived MAC and that the URL is http://127.0.0.1:2506/Client.aspx, so it covers both the shared MAC and the hosted site. Running a suite twice in a row should still pass, which shows the stale socket and the stale device rows are cleaned up. Running it against a site that is already up should leave that site running afterwards.